The DirGainMie property does not round-trip. The getter builds the vector one way and the setter turns it back into a matrix another way, so reading the value and writing it back scrambles the Mie directional gain calibration. Reading and then writing the same vector should leave the calibration unchanged.

Right now the DirGainMie getter flattens _dfsCalibration.DirGainMie with DfsCalibration.AfgcConvertMatrixToVectorNew. The setter rebuilds the matrix with AfgcConvertVectorToMatrixOld. The comment above the property already says the two are asymmetric. Anything that reads the vector and assigns it back, such as a serializer going through VectorSerializer or an editor, ends up with a matrix in a different element order. The fix is to make the setter use AfgcConvertVectorToMatrixNew, which pairs with the New getter, and to reword the comment. I keep the getter as it is, because callers already see the New layout, and switching both to Old would change what every reader gets.

Other properties near here may have the same mismatch and still need a look. Stored data written through the old setter may also have been laid out the Old way. A test should set a known non-symmetric matrix, read DirGainMie, assign it back, and check the matrix is element-for-element the same.